When a game is saved while a turret is destroyed, the turret comes back active after the save is loaded and takes turns again. A turret destroyed before saving should stay down once the game is restored, the same as it was before the save.

TurretMapObj.initFromData restores a turret from MapObjData and then calls initStates to rebuild the runtime references and flags that save data does not carry. Nothing in that path looks at integrity, so a turret saved with integrity at 0 is rebuilt like a live one. Its turn flag probably ends up at whatever initStates or the defaults leave it at, so the wreck starts acting again. The fix belongs after initStates, because that call may itself reset executesTurn. I'll set executesTurn = integrity > 0f there, which derives the flag from the restored state. Saving an extra field would be redundant with integrity. The comparison is strict, so exactly 0 counts as destroyed. Whether any negative integrity can reach the save still needs a look, though it would land on the same side.

The front-end save/relaunch test should pin this down. Before saving, it zeroes the integrity of the first TurretMapObj entry. After relaunch, it finds that object by displayName and asserts that turnsEnabled() is false. The existing checks on the gate, the wreck signals and the errors stay as they are.